The vertical bank page still calls members by short, unclear names such as td, tc, go, sx, boy, bpg, btu, ccp, ceo, and it overrides methods like blci, blcf and lwg. Its base bank page and the shared services now use readable names such as AddEventListener, GetText, PlayEffect and insertBackMessage. As a result, the vertical page no longer matches the base class or its collaborators. It probably does not build, and it is hard to read. It should use the same names as the rest of the project, and its behaviour should not change.

Right now the vertical page subscribes to events 20 and 21 through tc and unsubscribes through td, wrapping its handlers in a go delegate. It attaches tab clicks through EventTriggerListener.sx with an EventTriggerListener.a delegate. It casts query results to gh and reads px, pu, pv, pw and pt, and it casts insert results to gi and reads pv. It overrides blci, blcf, blch, blcj, blck, blcw and lwg. The base page shown elsewhere already declares insertBackMessage as its virtual handler. It calls RemoveEventListener with a GlobalEventHandler, and it casts to GlobalEventNotify.GameEventTnsertBackGartaro and reads nus. So the overrides and calls here point at names the base and the notifier probably no longer declare. That is the whole problem: this page has not been brought onto the readable names.

I mean to rename only, mapping each opaque name to the readable member it stands for. The notifier calls become AddEventListener and RemoveEventListener with GlobalEventHandler, and tab wiring becomes EventTriggerListener.Get with VoidDelegate. On LobbyManager I use nsBankOpenSocket, nsBankInsertSocket and switchFullPage. The remaining calls become GetText on LocManager, PlayEffect on SoundManager, Init on UIMessageBoxPage, OpenTipsPage on UITipsPage and SetInputType on the input page. The overrides become addClickEvents, initPage, releasePage, removeClickEvents, ShowBankPage, insertBankMessage and insertBackMessage. The query cast becomes GlobalEventNotify.GameHandleBankGartaro with server_msg, insert_support, query_withdraw, query_status and query_support. One alternative is to add thin alias members to the shared classes so the old names keep working. I reject it because it would spread the unclear names further. I also keep the integer event ids 20 and 21 as they are, even though the base uses named GAME_EVENT_KEY constants. Switching to those constants is a separate cleanup, and I can't be sure from here which constant each number maps to.

The pairing of subscribe and unsubscribe matters most. Removal works by delegate equality, meaning a new delegate to the same method matches one added earlier. So every add and its matching remove must be renamed to the same handler in the same way. Otherwise a handler stays registered after the page closes. The same holds for the += and -= tab click wiring and for the UnityAction RemoveListener calls. The field mapping in the query handler must also be exact. query_withdraw goes to ShowWithdraw, query_status goes to ShowHistory, and query_support goes to HandleQueryBank, checked in that order and returning after the first one that is set.

Some names stay as they are: mn.bas, mn.sn, mn.zt, mn.bae, mt.xu, nf.enMessageBoxType_OK and UITakeCoinInputNumPage.a. The base page still calls mn.bas, so that helper exists. Whether nf and the input page's delegate type still resolve needs a look, because the base now writes MessageBoxType.enMessageBoxType_OK. The same goes for LanguageId: UILobby uses it, but the base bank page uses ZXC keys, so I should confirm LanguageId carries the KEY_BANK_WITHDRAW_* and KEY_CHECK_STRING_* entries.

Both insertBankMessage and insertBackMessage here call base.insertBackMessage and then, on a successful result in nus, switch the view to the vertical tab at index 1. I only rename inside them. I still need to check that insertBankMessage has a matching virtual in the base, so that its override keyword resolves.

A test should confirm that the page compiles against the current base. After opening the page, one event 20 should route query_withdraw, query_status and query_support to the right view. A successful insert result on event 21 should select tab index 1 in the vertical layout. Closing the page should leave no handler registered for 20 or 21. The withdraw validation should still show a tip for an empty amount, a negative amount or an amount over the balance, and send the insert request otherwise.